Opening a certificate of type 9 for editing never notices that another user already holds it. The lock check finds nothing, so two people can edit the same document at once. A second user should instead be told who has the document locked.

The lock check selects the locking user's FIO from SPRAVKA_9_INFO joined to SPR_USER. It filters on the certificate ID and on ID_USER_LOCK being set and different from the current user. It writes "set" as "ID_USER_LOCK <> NULL". In SQL any comparison with NULL yields unknown, so the whole predicate is never true. The reader therefore never returns a row, and the document always counts as unlocked. The fix is "IS NOT NULL". The "<> current user" part stays, so the user's own lock does not block them. I want to keep the predicate standard rather than use an engine-specific function, since this code may run against more than one database.

The same faulty pattern probably sits in the lock queries for SPRAVKA_14_INFO and SPRAVKA_5_INFO, so those need the same correction. A test should set ID_USER_LOCK to another user's id and then try to edit. It should check that the editor does not open, that the "Документ заблокирован пользователем - …" message with that user's FIO appears, and that the lock value is left untouched.